The mixed-pallet separation form still uses the old upper-case names for the collector result kinds (ERRO_SEM_ACERTO, NULO, ENCERRADO) and imports the old MWMS controller namespace. Both have been reworked elsewhere in the project, so this screen no longer builds. It should compile against the reworked names and keep its current stay-open and close behaviour.

After a scan, this form closes unless RetornoForm.Tipo is the "error, no match" result or the "nothing" result. In those two cases it stays open so the operator can scan again. When SeparacaoFrmUtil.EncerrarPaleteSeparacao confirms that the pallet was closed, the form sets the "pallet closed" result and closes, which ends the caller's item loop. TipoRetornoColetor now uses PascalCase members, and the sibling screen already uses Cancelar, NaoLocalizado and Encerrar. The old constant names therefore no longer resolve. MWMS is also now imported with "using static PelneVex.Controller.MWMS" elsewhere, so it is probably a type now, and the namespace import here is invalid.

I map the values by meaning: ERRO_SEM_ACERTO becomes Erro, NULO becomes Nenhum, and ENCERRADO becomes Encerrar. This keeps the same two stay-open cases and the same closing path. This file probably needs nothing from MWMS, so I drop the import instead of converting it to a static one. I should check that Erro is the value the scan handlers actually set on a mismatch. A test should confirm that a mismatch or an empty result keeps the form open, and that a closed pallet returns Encerrar.